Model groups and the 3DS loader have several bugs. Adding a triangle or quad to a group copied from an empty or very small group can leave too little room in its vertex buffer. Setting a group's BoundingSphere has no lasting effect, because the getter recomputes the sphere and discards the set value. A 3DS file whose last object is a mesh does not load cleanly, and meshes with 32768 or more faces fail. All four should work: adds always get enough room, a set sphere sticks until invalidated, and such files load every face.

The add methods in the group (both AddTriangle overloads and both AddQuad overloads) grow the buffer when m_vcount plus 3 or 6 exceeds m_verts.Length. They first try Resize(m_verts.Length * 2) and only try Resize(m_vcount + needed) if that first call returns false. The comment assumes an empty buffer makes the doubled resize fail. But the fallback is skipped whenever the first Resize returns true, and a copy of a group is sized exactly. So a buffer of length 0, 1 or 2 doubles to 0, 2 or 4, and the resize probably succeeds with too few slots. Resize's behaviour for such sizes still needs a check. Either way, after a successful first call nothing guarantees room for the vertices about to be written.

The simplest fix is to double but never below what is needed: Resize(Math.Max(m_verts.Length * 2, m_vcount + needed)). I keep the exact-size call as a fallback for the case where the larger allocation fails. Special-casing length 0 is not enough, because lengths 1 and 2 are short for a triangle, and lengths up to 5 are short for a quad's six vertices. With the max, none of these cases need separate handling. I change all four methods the same way and rewrite the comment to match.

The BoundingSphere getter returns m_bound only when BoundingSphereValid is set, and the setter stores m_bound without setting that flag. So a sphere the caller assigns is replaced by a recomputed one on the next read. The existing comment documents this as behaviour, but it makes the setter pointless. The setter should mark the sphere valid, so a set sphere is returned until something clears the flag.

In the 3DS object reader, startPos is taken after the 6-byte chunk header (a ushort id and an int size) has already been read. Size counts that header, so the inner loop's limit lies 6 bytes past the object's end. When a mesh is the last thing in the file, the loop tries to read beyond the stream. Elsewhere it would read into the following chunk. Subtracting sizeof(ushort) + sizeof(int) puts startPos back on the chunk start, so startPos plus Size is the real end.

The face loop uses a short counter against nFaces, which can go above 32767. At 32767 the counter wraps negative, so the loop never ends normally, and i * 3 becomes a negative index into indices. Making the counter an int fixes this. The existing comment about index capacity still holds.

Tests should pin each fix down. A group copied from an empty group should accept each of the four add calls, and after a textured AddQuad it should report six vertices. A small in-memory 3DS stream whose only object is a mesh at the very end of the file should load with 1 face and with 32768 faces, and each group should have faces times three vertices. A test that sets BoundingSphere and reads it back would also be useful.